The iterator comparison helpers in Module1 express a plain 8-byte equality test through nested byte conversions and ternaries. That makes them hard to read and check. Their results must stay exactly the same, but they should read as the direct comparisons they are.

Today IsEqualIterator casts the result of comparing the two stored long values to a byte through a ternary, then tests that byte against zero. The inequality helper above it wraps the same expression again: it checks whether the byte is zero, turns that into a 1 or 0, and compares once more. The comment on the inequality helper even admits the byte conversion only negates the equality test. The logic is correct, but it takes effort to confirm the two helpers are exact opposites. I am rewriting each as a single comparison of the dereferenced long values, with == for equality and != for inequality.

The MarshalAs U1 attribute on the return stays as it is, so callers across the boundary see no change. It is probably worth cleaning the inequality comment, since the byte conversion it describes goes away. Other files get similar cleanup. A test should assert that both helpers agree with, and are the negation of, the raw 8-byte comparison for equal and differing values.